Two connection problems need fixing. The connect form accepts an out-of-range port such as 70000 instead of refusing it with "Enter a valid Port number". When the remote device closes the connection, the program should sit idle rather than keep the CPU busy. Tests should pin down both behaviours.

The connection tests already check that a malformed port gives "Enter a valid Port number" and that an empty IP address gives "Enter a valid IP address". A port like 70000 is numeric but above the TCP range, and the port validation probably only checks that the text parses. So I tighten the port check to reject values outside the valid range, reusing the same message, and add a case that connects to 127.0.0.1 on port 70000. The tighter check needs to be in the connect code itself.

The second problem is what happens after the far end disconnects. The receive path probably keeps looping on zero-byte reads instead of treating the closed socket as the end of the connection, so the process burns CPU. I fix the read loop so it stops or waits once the remote side closes. The test opens a Session, disposes its Device to close the far end, and pumps the UI for a while. It then samples Process.TotalProcessorTime across a one-second sleep and asserts that less than 500 ms of CPU was used. That is a loose bound, which keeps the test from being flaky while still catching a busy loop.